Primitives placed by bar index are drawn in the wrong horizontal spot once the chart is scrolled away from its first bar. They should land on the bar they belong to at any scroll position, and drawing code that needs only a bar's x coordinate should use the same mapping.

Right now IndexedPoint2ScreenPoint subtracts _leftPointIndex from the index before passing it to Index2Screen with LeftArea. The method's own comment says the index already counts from the first visible bar, and the indices callers pass in probably come from TryGetIndexOfTime in that form. So the offset is removed twice. When _leftPointIndex is zero the result is still correct, which would explain why the bug only appears after scrolling. I could instead make callers pass absolute indices. But the documented contract is relative, so I keep the contract and drop the extra subtraction.

I'm also adding a public GetXByIndex that holds the index-to-x step. IndexedPoint2ScreenPoint will use it, and the label and selection drawing code that is changing alongside can get an x without a value axis. I still need to check every caller of IndexedPoint2ScreenPoint for code that added _leftPointIndex back to cancel the old error. Indices outside the visible range just become off-screen x values through Index2Screen. A test should scroll so that _leftPointIndex is nonzero, take an index from TryGetIndexOfTime for a known bar, and check that its x matches that bar. It should also check that the result is unchanged when there is no scroll.